Each enemy and weapon builder assembles its own bullet and effect prefabs, and the copies have drifted: some get a renderer or a particle system and others do not. Every bullet and effect template should come out built the same way, whichever file makes it.

In this file, `Effect` with no parent makes a bare prefab and adds only a `ParticleSystem`, with no `Renderer`. `Bullet` builds its prefab by hand. It sets the "EnemyBullet" tag, the `EnemyWeapon` layer, a trigger collider of 0.5 on each side and a `Rigidbody` with `useGravity` off, but it also adds no renderer. The other builders carry near-identical private helpers that differ in small ways. That is where the drift comes from. So I am putting one public `Template` and one `Effect` on `Levels` and routing every caller through them.

The parented branch of `Effect` stays local, since it goes through `Child` to attach under an existing object. Only the top-level case delegates. Routing through the shared helpers means top-level effects and enemy bullets here now also get a `Renderer`. The player's effects always get a particle system now too, where before that was optional. I think that is fine but still need to check that no script objects to the extra components.

A test should pin the enemy bullet's tag, its layer, a collider of size 0.5 that is a trigger, and a gravity-free body. It should also check that the bullet has a renderer, that a top-level effect has both a renderer and particles, and that a parented effect still gets its particle system.